The custom remains report has several gaps. The grid does not reliably show columns for the fields and totals the user picked, so a selected value such as the input count can be missing. Filtering by drug group does not find drugs that belong to that group. In the document registry, a write-off appears under another document's number instead of its own "СП-…" number, so its outgoing quantity is misattributed. Separately, a return-to-supplier document should show the supplier's INN and KPP. Accountants rely on these reports to reconcile stock, so each gap needs fixing.

The existing remains-report test already proves that the bound RemainsCustomReport row carries the right InputCount and InputSumPrice for "Остатин". It checks only the data source, not the grid the user sees. The column set in ReportGrid probably comes from a fixed or stale list, not from the chosen fields and totals, so a value can be computed and still not appear. I'll extend that test to check that the inner DataGridView has a column whose DataPropertyName is "InputCount". That asserts what the user actually sees, which matters more than how the columns get built.

For the group filter, RemainsCustomReport.GetRemains takes a filters dictionary, and CustomReportFilters.DrugGroupList holds a list of group ids. The filter probably compares against the wrong field or join, so a drug saved with GroupId 9501 never matches. The test saves a fresh DrugDirectory with that group and receives 6 units of it through SaveInvoiceCW. It then asks for remains grouped by DrugCode with only that filter and expects exactly one row, with a DrugCode of 9501 and a FinishCount of 6. I need to check how DrugCode is derived in the report, because the expected value matches the group id. Using Single() also pins down that unrelated drugs are excluded.

The registry case groups by DocumentText with the sub-grouping DocumentType then InputDocNum. The write-off probably takes its number from the incoming document it draws stock from, so its movement sits under "Д-9601" rather than "СП-9601". The fix belongs in how the report resolves the document number for each movement type: a write-off should report its own number. The test receives 5 units and writes off 2 via SaveWriteOff from the WarehouseDrugs remains. It then expects the "СП-9601" row to carry an OutputCount of 2. Locating that row by InputDocNum keeps the test independent of how many other rows the fixture produces. Other outgoing documents may resolve their number the same way and need a look.

The return to the supplier is a companion issue. InvoiceDocumentWCView should expose ContractorInn and ContractorKpp from the organization referenced by _contractorId. That means the view has to join the organization and map both columns. A test in the warehouse-flow suite should save a Vendor organization with a known INN and KPP. It then saves an InvoiceWC against it, reads the view back by id, and compares both values. Each scenario uses its own ids in the 9501–9701 range so the fixtures do not collide.